The build-part parsing in ReleaseVersion uses local names (shaPart, buildPart, pack, runtime) that no longer describe what the values are. Both are plain numbers, capped at ushort.MaxValue, that end up in buildHigh and buildLow. The misleading names make the code hard to read and invite mistakes. Behaviour should stay exactly the same.

When the identity part has a parts marker, the code splits it into a channel part and the remainder after the marker. The remainder is called shaPart, but it is parsed as a number capped at ushort.MaxValue, not treated as a hash. The segment after the last dot in the channel part is called buildPart. The parsed results are named pack and runtime, yet they are assigned to buildHigh and buildLow. These names probably come from an older meaning of these fields and now point readers the wrong way. I'll rename them to highPart/lowPart and high/low to match the fields they feed, and to match the comment about CommitPrefix packing both parts into one 32-bit value.

This is a pure rename. The slicing, the optional channel split on the last '.', the ushort.MaxValue caps and the early return false on a parse failure all stay as they are. The other local in this change, trimmed in Markdown.RenderLine, gets the same treatment, since that line is deliberately not trimmed. Existing parsing tests should pass unchanged. A test worth keeping pins the order: in "nightly.84" followed by the marker and a second number, 84 must land in buildHigh and the second number in buildLow.